The card display code in uiCardInfo uses local names that say nothing about their contents. The one-letter `s` holds the first character of the art name. `sprite2` holds the background frame. In `applyWear`, `durability` holds a computed durability state, not the card's raw durability value. Anyone reading the art loading or the torn-frame logic has to trace each variable back to learn what it is. I want these locals renamed so their purpose is clear where they are used. Rendering, loaded resources and icon visibility should all stay exactly as they are now.

At present, setCard takes the first character of `c.art` into a local called `s`. It compares that character against "s", "e", "m", "l", "a", "w" and "c" to pick between the cardArt and cardArtEnemies folders. Any other letter leaves the sprite null. Further down, a local `sprite2` collects the frame for the card type. Skill, weapon and armor cards get Torn1 to Torn4 or the 2x template depending on durability. Loot, trait bonus and trait flaw cards get their own template. The result is assigned to `background`'s SpriteRenderer. `applyWear` repeats the skill branch, using a local named `durability` that actually holds the return value of `getCardDurabilityState( card.durability )`.

None of this is a behaviour bug. The problem is naming. `s` is especially confusing because one of the values it is compared against is also "s". `sprite2` suggests a second sprite of the same kind as `sprite`, yet `sprite` is the card art and `sprite2` is the frame. In `applyWear`, a variable named `durability` sitting right next to `card.durability` invites a reader to mistake the 0-to-5 state for the raw stat.

I plan to rename `s` to `artPrefix`, `sprite2` to `backgroundSprite` in both methods, and the `applyWear` local to `durabilityState`. The code suggests another option: collapse the long if/else chains into a lookup table, or share one helper between setCard and applyWear, since they duplicate the skill frames. That would shrink the code, but it changes structure. It would also make a review harder to confirm as behaviour-neutral, so I'm keeping this to renames. The comment above the background local mentions `sprite2` by name, so I'll update it to say `backgroundSprite`. The other comments describe behaviour and stay correct.

I need to watch the scope of each rename. The `durability` variable in setCard is its own local, so I'll leave that name alone there and rename only in `applyWear`. Every comparison in the applyWear chain has to move to the new name, from state 1 through state 5, along with the final assignment to `this.background`. `backgroundSprite` is declared inside the skill block in applyWear and at method level in setCard. Both declarations stay where they are, so scoping does not change. I also need to check that no other local or field in the class already uses these names, so nothing ends up shadowed.

Other files in the project are getting similar clarity renames, such as slider drag fields in the user interface and a few locals in the loot GUI. These are independent local or private names. Nothing outside this class refers to the locals I'm renaming, so no callers need to change.

Because this is a pure rename, the test is behavioural equivalence. For each card type and durability state from 0 through 5, setCard and applyWear should produce the same background sprite path, the same brokenIcon and levelIcon2 active states, and the same art sprite for each art prefix letter. An art name starting with an unlisted letter should still leave the art renderer cleared. Cards whose type isn't handled should still get a null background.